The asset-detail and futures lookups query the core database in several hand-rolled ways: named parameters in some helpers, positional ones elsewhere, and readers built inline. Worse, resolving an asset's type or subtype name opens a brand-new connection to core.ngdb on every call. Every lookup here should go through the same shared query path already used by the classification code. Type names should come from the asset type list the API already exposes, not from a private connection. Results, including not-found and NULL handling, must stay as they are.

Today this partial of DBBase builds its own SQLiteCommand objects against GetCoreCon. Value takes a connection, binds the key as @k, and reads the first column of the first row. It gives (notFound, null) when there is no row, and null for a NULL value. Strings and Preload also build commands and readers inline. AssetTypeName is the odd one out. It reads the type id from asset, then opens a fresh SQLiteConnection to core.ngdb under folder and asks assettype for the name. That is a file open per subtype lookup. It also sits beside another partial that already has its own positional-parameter helper, CorporateRows. So the class ends up with two binding styles and duplicated reader loops.

I plan to collapse all of this onto one rows-returning helper. It will be Rows(sql, params values), which binds values to ? in order and returns object arrays with NULL as DBNull. It replaces CorporateRows, and the validity check and the asset readers can use it as well. That means every SQL string here has to switch from @k to ?, including the Detail-based WHERE suffixes and the Market and Contract templates. A single missed @k would be left unbound and fail with "Insufficient parameters supplied to the command", so I'll sweep the whole file for it.

Value stops taking a connection and becomes an instance method over Rows. It returns notFound when the list is empty, otherwise the first cell with DBNull mapped to null. This keeps Text's "missing" substitution and Number's "NULL is ErrorAccessingItem" rule intact, since both only see null versus non-null as before. Strings becomes a projection of the first column. A NULL there now fails on the cast where GetString used to throw, so neither version tolerates NULLs, and the shown caller selects a.symbol. Preload has to use Convert.ToInt32 for the id, because row arrays from GetValues probably carry SQLite integers as long rather than int. The DBNull check for the name carries over.

For AssetTypeName I could keep a second connection and just route it through the new helper. But the core database's asset types are already exposed through Api.GetAssetTypeList. Reusing that list avoids the per-call open and keeps the names consistent with what callers see elsewhere. I still need to check whether that list is cached or re-read on each call. There are edge cases. The list itself may be null, so I guard it with ?. and report ErrorAccessingItem. An id that is absent from the list also gives ErrorAccessingItem, matching the old no-row result. A zero or NULL type id still returns the first lookup's result with a null name. One small difference is that a type row with a NULL name used to give Success and null. Now it gives whatever the list holds for that entry.

Once this is done, System.Data.SQLite and System.IO are no longer needed in this file. Value no longer needs to be static. The other partials also have to drop CorporateRows in favour of Rows, and I should confirm no other caller still uses the connection-taking Value signature.

Tests should pin down several things. An unknown asset gives ErrorAccessingItem through AssetText, and an unknown futures market symbol gives AccessDenied. A NULL column gives the missing text for Text and (ErrorAccessingItem, 0) for Number. GetSubType1 through GetSubType3 return null for type 0, the correct name for a known id, and ErrorAccessingItem for an id not in the list. GetFuturesMarketSessionContracts returns AccessDenied for an unknown session, and otherwise returns symbols in asset id order. The preloaded exchange and session maps should match the per-asset lookups, both before and after a refresh.